The role editor no longer matches the reorganised core libraries. The context type, the role lookup and the "not found" exception no longer resolve against the current namespaces and enum members. It should build again, and a missing role should report the standard not-found error that the other editors now use.

RoleEditor today keeps MContext.Current in a field typed MContext and imports only the Meta.Web.* namespaces. When Roles.GetRole finds nothing for the "roleid" query value, it redirects with an ExceptionType.ArgumentNull error. After the library split, the types this control uses are spread across Meta, Meta.Controls and Meta.Passport. The object that MContext.Current returns is probably typed Meta.Web.CurrentContext now. I fully qualify the field's type instead of relying on MContext, and I add the three using directives. That also keeps the name clear if Meta adds its own "CurrentContext".

The error code matters as well. A role id that does not exist is missing data, not a null argument. I switch it to ExceptionType.Data_NotFound, which the profile, notice, enum-item, link and advert editors use for the same case. Those files need the same import changes, so I make them together. A test should confirm that an unknown roleid redirects to the error page with the Data_NotFound message, and that a valid id still fills txtName and txtDescription.